The chat avatar view model still uses old enum member names for contact entity type and avatar type, so it no longer lines up with the renamed enums used across the rest of the app. It should use the current names with the same behaviour: only user-uploaded avatars show an image.

The avatar view model defaults `_type` to `ContactEntityType.Undefined`. When a result arrives, it sets `Path` only if the avatar type is `ContactAvatarType.Custom`; any other type, or a null result, clears the path and with it the brush. Separately, it fetches the hi-res image when a `Custom` result arrives and `HighResPath` is already known. The enums have been renamed elsewhere (`ECAPIImPresence`, `ContactEntityType`, `NumberType` and others), so these references have to move too. The unknown default becomes `ContactEntityType.Unknown`. I am taking `ContactAvatarType.SlUploaded` as the user-uploaded image type that replaces `Custom`; that mapping is probably right, but I should confirm it against the enum definition.

This is a straight rename, not a logic change. Both avatar checks must use the same member so the "path set" rule and the "fetch hi-res" rule stay consistent. Other users of the old names probably also need updating. A test should show that an `SlUploaded` result sets `Path`, that any other type or null clears it, and that hi-res fetching happens only for `SlUploaded` when `HighResPath` is non-empty.